Two exception handlers in the Swift Toolkit call ToString() on ex.Message, which is already a string. The extra call is noise that makes the error handling look unsure of its own types. Both places should pass the message directly, and behaviour should not change.

Two catch blocks in this file call ToString() on Exception.Message, which is already a string. The first is the outer handler. It passes the message to SwiftToolkit.SwiftBank.CustomErrorMessage under the title "Error" and then re-enables InputPath, Run and OutputPath through UIChange. The second is the per-row handler. It writes the message into row[3], increments errorCount and lets the row be added to results. In both, string.ToString() returns the same instance, so the call does nothing except suggest that Message might not be a string.

The fix is to drop the call and pass ex.Message as it is. The only edge case is a null Message. Calling ToString() on it would throw inside the catch block, while passing it directly hands null to CustomErrorMessage or to row[3]. Exception.Message is normally non-null, so this should not come up in practice. Nothing else needs to change. A test could force an exception in a row and check that row[3] holds the exception's message and that errorCount goes up by one.